Numeric sorting in the list comparer breaks once values reach four or more digits. All-digit cells are padded to a fixed width of four, so a value like "12345" against "999" ends up ordered as text, not as a number. All-digit cells should sort numerically at any length.

Today, when regexMatchX and regexMatchY both succeed on the cell strings, each side gets leading zeros until it is 4 characters long. The 4 is arbitrary, so padding does nothing once a value has 4 or more digits. After that, "12345" and "999" become "12345" and "0999" and compare as text, and that is only correct by luck. Longer pairs of unequal length can sort wrongly. I could raise the constant, but any fixed width fails somewhere. So I pad each string to the other's length instead: xString grows to yString's length, then yString grows to the updated xString's length. Afterwards the two have equal length, and an ordinal comparison of equal-length digit strings matches numeric order.

I need to check the comparison that follows to confirm it is a plain string compare. I also need to check what the regex actually accepts. Equal values with different leading zeros, such as "07" and "7", compare equal after padding. A test should cover "7" versus "12", "999" versus "12345", two long values of different lengths, and a mix of a digit cell and a non-digit cell, which is left unpadded.